ReportFailure answers 406 with 462. It also answers code 0 with a 401 that has no authenticate header, and code 0 means the worker call threw or gave no usable reply. Clients should get a real 406, and a 500 when the server itself failed, so they do not take a backend fault for an auth problem.

Today the switch in ReportFailure maps case 406 to StatusCode(462), which looks like a copy slip from the case above it. Code 0 has no case, so it falls to the default and becomes Unauthorized() without the WWW-Authenticate header. AskManagerToDoWork returns code 0 when the worker throws, and its comment says so. The other worker path returns 0 when the socket does not open or the reply lacks Code or Data. A broken backend therefore looks to a client like a failed login.

I will map 406 to StatusCode(406) and add case 0 as a fall-through to the existing 500 branch. I will not change the default, because other unlisted codes such as 418 should still end up as Unauthorized. The comments in AskManagerToDoWork and in the other code-0 sites need to say that 0 becomes a 500. Tests should check that Report("406") gives 406, Report("0") gives 500, and an unlisted code is still an UnauthorizedResult.